The track-model factory returns an opaque type, CXI, and checks stream URLs with an unclear helper, ZGI.R. Other code is moving to the shared Pelvedor types. This factory should return Pelvedor's track type and use the library's URL check, so track models flow through consistently.

Today CreateTrackModel returns null for a null item. Otherwise it passes item[WEB.U(111599)] through ZGI.R with the flags false and true. When that fails, it logs through ZWI.IU and returns null. The return type is CXI, whose meaning is unclear. The consumer, DataModelParser's track constructor, is moving to take a DWTrack and call ParseTrackTitle on it, so CXI would no longer fit there. The feed data-source code is already switching to Pelvedor.Validation.TryParseUrl with the same arguments. I want this factory to match both.

I'll change the return type to Pelvedor.DWTrack and call TryParseUrl with identical arguments, so URL acceptance and the null-on-failure logging should behave as before. Any remaining callers that still expect CXI need a look. Tests should cover three cases: a null item gives null, an unparseable stream URL logs and gives null, and a valid item gives a DWTrack that DataModelParser can consume.